Asynchronous loads through the bundle-backed resource manager fail for assets that have no asset bundle, or whose bundle doesn't contain the asset, even when a plain Resources copy exists. Spawn reserves and preloaded objects should find such assets asynchronously, just as synchronous loads already do.

Right now LoadAsync takes the lowercased file name and always asks AssetsLoader for a bundle of that name. Then it checks whether assetBundle is non-null, not whether the asset is. So an existing bundle that lacks the asset passes null to onSuccess. A missing bundle calls onError outright, with no fallback to the base loader. I probably want the behaviour that synchronous loading has: a name that isn't in _assets goes straight to base.LoadAsync without touching bundles. When a bundle load yields no asset, I also fall back to base rather than reporting failure. The base path then decides success or error for names not in _assets and for bundles that yield no asset.

Testing it needs an EVENT_LOAD_BUNDLE answer that returns null, so the fallback can be exercised. The test sends the "ResourcesManager.loadAsync" command for the launcher prefab path, which is backed only by a Resources placeholder. It should assert that the callback receives exactly that placeholder object.